The test harness can start the main window against the simulated unit and check the USB loop, but it cannot yet drive the application the way a user does. Tests have no way to open a screen from the main menu, wait for it to finish loading, fill in fields, press buttons, or answer the message boxes that pop up. So no screen-level behaviour can be tested, starting with logging in. I want tests to be able to do these steps, beginning with a login through the password screen with the unit's password, and then check that the session is authorised.

The harness already has the pieces to start the program and reach the UI thread. Na_UI runs a function on the main window through Janela.Invoke and returns its result. Abertas lists Application.OpenForms from that thread. Espera waits for a condition, and Inicia brings the main window up against the simulated unit. These are enough for tests that set Var_Global fields and wait for InOUTcontrol to drop back to 0. They cannot reach a screen that the user opens from the menu.

The main difficulty is that these screens are modal. If a menu click or a button press goes through Na_UI, Invoke blocks until ShowDialog returns, and the test hangs. So I queue the menu click and the button click with BeginInvoke, then poll from the test thread. The menu helper follows a path of item texts through MainMenuStrip, so a test can say ("Senha", "Login") instead of holding onto menu item fields. The button helper finds the control by name with Controls.Find, searching children as well, so nested panels also work.

Waiting for a screen needs two steps. The first waits until a visible form of the requested type appears. For screens that load data, the second waits until the form is enabled and InOUTcontrol is back to 0, and then sleeps a little longer, because the last USB job can still be landing in the controls. Senha does not follow that pattern. Its password box becomes enabled on its own, so the login opens it without waiting for the load and waits for textBoxSenha to be enabled instead.

Message boxes are probably the project's own MessageBoxForm rather than the system dialog, so they show up in OpenForms. They have no public text or buttons, so I read the private fields msgbox_text and buttons by reflection. The buttons array can contain null entries, so they have to be skipped. If no button text is given, the first real button is pressed. After the click I wait until the box has actually left the open forms. Otherwise the next step could find it again. The box gets a longer default wait, 10000 ms, because it often appears only after a USB round trip.

A small test should show that the whole path works. It starts the program, logs in with "1234", and asserts Var_Global.Senha_OK. That covers the menu, modal opening, field entry, the button, the confirmation box, and the screen closing. Each later screen test can build on these same steps.